The data extraction helper in the module proxy uses cryptic abbreviations such as ds, colrow and dr. The codebase is being cleaned up for readability, so these names should become descriptive without changing behaviour.

DataExtractor.GetRow takes a DataSet called ds. It returns null when there is no table or the first table has no rows. Otherwise it collects the named column of every row, cast to int, into a list. It copies that list into an array sized from the row collection and returns the array. The overload without a column name forwards to it with "fld_id". Readers must puzzle out abbreviations like colrow and dr, and the sibling adapter code is moving to full names such as dataSet, rows and row. I rename ds to dataSet, colrow to rows and dr to row so the helper matches that style.

The parameter rename is the one part visible outside this file. It only matters to a caller that passes the argument by name, so named-argument call sites probably still need a look. Nothing else changes: the null returns, the int cast and the default column all stay as they are. Existing tests should pass unchanged. One worth having checks that a null return for an empty DataSet still comes back as null.